Levels that place jam jars, lava cake plates, switches, snowmen, cages or colour icing show those cells as plain cells today. Every panel kind gets the same visual setup. These panels need their own looks and state, such as a jar's durability and a switch's group, so levels play as designed.

Right now GameManager sets up every panel visual the same way, inline. It takes the Panel component off the pooled object, sets the BoardPanel's Visual, and when there is a Panel it wires Owner and PT and calls UpdatePanel with the info. That is fine for plain cells, but a jam jar has to reset its durability from its info, and a switch's visual is a Switch component with its own sprite setup rather than a Panel. I could add type checks in GameManager, but those would grow with every new panel kind. Instead I'll make the display step a virtual Show on PanelDefinition. It keeps the current behaviour as the default, so BasicPanel, EmptyPanel and BlockerPanel probably keep working unchanged.

Subclasses can call base.Show and then add to it, the way the jam jar does. Or they can replace it entirely, as the switch does. A visual with no Panel component still leaves Visual null and stops there. GameManager then just calls b.PND.Show. Tests should cover three things: that the jar starts at durability 3 and breaks on its third hit, that breaking it counts a JAM_JAR blocker, and that the cell becomes fillable afterwards.